The UI test helpers can answer message boxes but have no way to answer a Save file dialog, so nothing that asks the user where to save can be tested. The export button is one example: it shows a save dialog before writing the result file. Tests need a way to fill in a file name and confirm the next save dialog automatically, so the export can be checked end to end.

Right now the module keeps a queue of answers, objAnswers. Each answer pairs a predicate that matches a Form with an action to run on it. The Field helper takes a Form and reads a private instance field declared directly on that form's own type. A save dialog under Mono is different. The window that comes up is a form whose type name is "DialogForm", and the useful controls do not live on it. They hang off its "owner" object, which is the dialog itself, in fields such as "fileNameComboBox" and "openSaveButton". Those fields are probably declared on a base class of the concrete dialog type, so looking them up on the runtime type alone would return Nothing.

I'll add AnswerSaveDialog(strFile). It queues a match on that type name and an action that sets the combo box text and clicks the save button. Field needs two changes. It should accept any Object, not only a Form. It should also walk BaseType until the field is found. If a name is wrong, the walk reaches Nothing and throws, which is loud enough for a test helper. Another option is a separate helper just for dialogs, but one general Field keeps the existing form lookups working unchanged. The new export test should show that the file written at the chosen path has the expected rows and that the "Export finished." message appears.